Several scripts use unclear or inconsistently cased local and field names, such as camerastopposition in CameraScreenRatio. This makes them harder to read and search. The names should follow the usual camelCase convention and say what they hold. Behaviour must stay exactly the same.

In CameraScreenRatio, the private field camerastopposition holds the CameraStopPosition component. It is looked up in Awake from the object tagged "platform", next to the CarControl found on "playerCar". The all-lowercase name clashes with the camelCase style of the rest of the class, such as aspectRatio and car. It is also hard to read as words. TouchCameraMove has the same field with the same spelling, so I am renaming both to cameraStopPosition. That way a search finds every use in one pass.

The field is private, so the rename only has to reach its declaration and each use inside this class. The Awake assignment is the one use I know of here. I still need to check the rest of the class for other reads before I rename. It is not serialized, so no inspector data depends on its name. The comment about the required tagged objects stays as it is. No logic changes, so there is nothing new for a test to pin down. The check is that the project still compiles and the camera limits behave as before.